In lists that use the click-toggling behavior, clicking an unselected item with AllowUnselect on (the default) does not leave it selected. The list already selects the item on mouse-down, and then the behavior sees it as selected on mouse-up and clears it again. The fix should make a click on an unselected item select it, and a click on an item that was already selected before the click unselect it. Toggling by click is the whole point of the behavior, so as it stands users cannot select by clicking.

Right now the behavior hooks MouseUp on the list with handledEventsToo set to true. On mouse-up it finds the item's container and sets IsSelected to the inverse of its current value when AllowUnselect is on, or to true otherwise. The trouble is timing. The ListBox handles the press itself and marks the item selected on mouse-down, before MouseUp arrives. By the time my handler reads container.IsSelected, it reflects the list's own selection and not the state before the click. The inversion then undoes what the user just did, so an item that was unselected ends up cleared.

To fix it I need the selection as it was before the list reacts to the press. I'll listen for PreviewMouseDown on AssociatedObject. Because it tunnels, it runs before the ListBox handles the press. There I copy SelectedItems into a fresh ArrayList. On mouse-up, with AllowUnselect on, I set IsSelected to whether the item was not in that snapshot. I copy the collection, not keep a reference, because SelectedItems is live and would already hold the new item by mouse-up. The alternative of stopping the list from selecting on mouse-down would fight the control's own handling and keyboard selection, so a snapshot is less invasive. The new handler also has to be removed in OnDetaching, as MouseUp already is, and the field starts as an empty list in case MouseUp arrives without a press.

The comparison uses item equality through Contains. That is probably fine for reference items, but value-equal duplicates could confuse it. A test should pin down three cases: a click on an unselected item leaves it selected, a second click clears it, and with AllowUnselect off repeated clicks keep it selected. It's also worth checking a multi-select list where other items were already selected.